Three problems in the quantity-takeoff-by-category dialog make its lists drift apart. After a second category is checked, typing in the selected-parameter search box loses the parameters already chosen. Clearing the category search box drops the check marks from categories that were checked. Switching scope to selected elements and then toggling "hide unchecked" can fail or list stale categories. The lists should stay in step, so that the user's choices survive searching and scope changes.

When a category check changes, the code removes the checked items from listView_SL_SelParameter. It does not rebuild m_SelLstBoxItemLst from the items that remain, so the later parameter search filters against a backing list that has lost the chosen parameters. I'll refill m_SelLstBoxItemLst from the kept ListView items, in their order, using FindParameterInfo against m_ParamLst. The category search rebuilds chkLst_SL_Category with a plain Items.Add, which drops every check. Passing m_chkTextLst.Contains(item) as the checked state restores the checks without re-firing logic by hand. For the scope switch, the two handlers that repopulate from m_Modelcatlst clear the category list and m_ChkLstBoxItemLst but leave m_chkTextLst. So hide-unchecked later calls IndexOf on names that may not be there, which gives -1, and SetItemChecked throws. I could guard against -1 instead. But clearing m_chkTextLst with the other lists keeps the three collections consistent, and that is the real invariant, so I'll clear it in both handlers and update the comment near IndexOf.

The test should select element 101 and check Pipes, with Comments and Length chosen, then check Ducts. Searching "Co" in the parameter box should then list only Comments. Clearing the category search should leave Ducts and Pipes checked. Switching to Rad_SL_SelElem and toggling chk_SL_HideUnChk on and off should list only Pipes.